When the message-path editor loads or refreshes, the endpoint, destination schema and trigger selections are not filled in to match the path being edited. This leaves stale or blank choices on screen. The selections should reflect the resolved path, and reset to an unselected state when no path resolves.

In this load routine I call m_mapVM.OnRequestUpdate() and resolve m_editPath through AppContainer.Config.ResolveMessagePath(m_pathPath). I then raise the "Path" change notification and set DataContext to this. Nothing brings SelectedEndpoint, SelectedSchemaPath or the trigger selection up to date with the path that was just resolved. So the combo boxes keep whatever they held before, which may be from another path, or they stay empty. The fix belongs right after resolution and before DataContext is assigned, so the bindings pick up the new values.

If m_editPath resolves, I take the endpoint from DisplayDestEndpointPath and the schema from Map.DestSchemaPath. I build a fresh TriggerEditHelper, passing false as its second argument, and hand its CurrentTriggerDict to SetTrigger. That replaces any helper left from an earlier load. If the path does not resolve, I set the endpoint and trigger to Unselected and the schema to an empty string.

Whether Map can be null on a resolved path still needs a look. A test should load both an existing path and a missing one and check all three selections.